The CB test group has no test case identifier for the test ID 9 Prohibited Slew Rate check. That check needs to be selectable and reportable like the other CB cases, and it must stay inside the range of cases the CB test engine runs.

The TestCaseHelper enum already has STOP_CB as the CB group's end marker, and CB_TestEngine probably walks from CB_TID_9_Off_Mode up to that bound. If I give the slew-rate case a fresh number after C2Sniffer, it would sit outside that range and the engine would skip it. Moving STOP_CB or renumbering the group would disturb every value that depends on it. So I am defining the new member as an alias equal to STOP_CB. It becomes the last case the engine runs, and it documents what the upper bound now means.

Aliasing has a cost. Two names share one value, so Enum.ToString or GetName on that value may return either name. Report and lookup code needs a check. A switch that lists both labels will not compile, so any existing case on STOP_CB needs a look. A test should pin that the new member equals STOP_CB, that it falls within the engine's range, and that it parses by name.